The shop pages no longer build cleanly against the shop talk table. The guild shop page, and likewise the real-time shop and expedition PVP shop pages, call the fixed-talk and random-talk lookups with argument modifiers that do not match how those lookups now take their talk ID, group ID and talk order. The shop girl's dialogue must keep working for every talk event: entering the page, clicking the girl, buying, leaving and resetting the shop. Each event should still show the right tip text and play the right animation group, and the pages should compile again.

In the guild shop page, the talk handler switches on the talk type. Cases 5001, 5003, 5004 and 5005 reset TalkOrder to 0 and call ShopTalkTable.GetFixedTalk. Case 5002 calls GetRandomTalk, which also fills TalkOrder. Every case then passes GroupID to SetPlayAnimation and looks up ShopTalkTipTable.Data[TalkID].Tip for the label. All of these calls pass TalkID and GroupID, and the GetRandomTalk call also TalkOrder, as out arguments. The talk table's methods probably now declare those parameters as ref, so the out modifiers no longer match and the call sites have to follow.

The fix is to pass the same variables by ref. TalkID, GroupID and TalkOrder are assigned here without local declarations, so they are probably fields. Fields are always definitely assigned, so ref is legal without any new initialisation. I am not changing the table's signatures back, because other pages share them. The real-time and expedition PVP shop pages use the same pattern and get the same edit.

One difference needs care. With out, the callee had to assign every argument. With ref, a path in the table that leaves a value unset keeps whatever was there before, for example a stale TalkID from an earlier talk. In case 5002, TalkOrder is not reset before the call, so it now passes in its previous value. If GetRandomTalk reads it, for instance to avoid repeating the last line, that is probably the intent, but it is worth checking in the table code.

A test should drive each talk type on each shop page. It should confirm that the label shows the tip for the returned TalkID and that SetPlayAnimation receives the returned GroupID. It should also confirm that repeated random clicks still produce valid IDs.